On days when a driver changes vehicles, the external-rides movement report can pair driving activities with the wrong vehicle, because vehicles are not handled in the order they were used. The report should attribute each ride to the vehicle that was actually in use at that time.

The report loads activities, reduces them to driving activities and their followers, and loads vehicles with Vehicle.LoadVehicles. It then passes both to CreateMovementCollection. That routine walks the vehicles in sequence and assumes they start in chronological order, but the load query probably returns them in storage order with no ordering. So if the later vehicle was saved first, rides get matched to the wrong vehicle. I could add an ORDER BY to the query. However, LoadVehicles probably has other callers, so I prefer to sort right here. I will build a fresh VehicleCollection, fill it in order of VuFirstUse, and guard against null so a missing result is passed on as before.

For testing, the fixture gets a change day with two vehicles, AG77120 for the morning and KN-RB512 for the afternoon, and it saves the later vehicle first. The test should assert that each driving block is linked to the correct plate. It should also check that the existing weekly data with one vehicle per day still produces the same output.